Leaving the app mid-session does not reliably push the player's profile to the cloud or pause a running stage. Going to the background should upload progress, pause gameplay with the pause HUD showing, and the cloud-sync button should reload the cloud profile and reopen the menu.

The conflict test in SaveAndCurrencyTests starts the cloud upload by calling stats.Save(true) by hand. That proves the save-and-conflict flow works once something asks for a save. It says nothing about whether leaving the app asks for one, and leaving the app is the case players actually hit. I want the pause path itself to send the profile to the cloud. So the test should simulate the application being paused and let the game react, instead of calling Save. The rest of the test can stay as it is: the cloud answer still arrives on later frames, the device then gains 400 more money, and the sync and conflict panels should still come up.

Leaving the explicit Save call in place would keep the test green even if the pause hook were never wired up, so it has to go. The same pause has to freeze the stage in play and activate the pause HUD, and the gameplay test needs to check both. The settings sync also needs work so that a signed-in sync replaces local data with the cloud profile and returns to the menu with the loading screen hidden.